The hook classes for DebugUIHandler and HotkeysPage are declared in two places: the main hook file and a separate documented file. Each type should exist once, with every orig_/hook_ delegate declared exactly once, so the project builds and the documented extras (such as OnAddHotkeyClicked and CanFocusElement) stay available to mod authors.

In the On.Zorro.Core.CLI hook file, DebugUIHandler and HotkeysPage are plain static classes. A second file probably declares static classes with the same names in the same namespace. That file repeats delegate pairs this file already has, such as orig_RedrawHotkeysList and hook_RedrawHotkeysList. It also adds pairs that are only there, like OnAddHotkeyClicked and CanFocusElement. Two non-partial declarations of one type cannot coexist, and duplicate nested delegates would clash even if they could.

I could delete the second file and move its delegates here. But it carries XML comments explaining parameter shapes, which are worth keeping next to the delegates they describe. So I'll mark both declarations of each class static partial. Then in the second file I'll drop every delegate that this file already declares: the ctor, SetupPage, RedrawHotkeysList, MatchesPage, AddEntry, AddLog, ApplicationOnlogMessageReceived and the rest. Every partial part has to say partial, or the merge fails. Other files also change, so other duplicated classes probably need the same check.

A build is the real test: it should compile with no duplicate-member errors. Each hook name, including CanFocusElement, should resolve to exactly one delegate type.